The mapping collection in GalroRo.Interior.Data.Schema still reads its entries through explicit casts to Mapping and IEnumerator. This is left over from untyped storage. The indexers, the ordinal-array builder and the enumerator should read entries directly as Mapping. The behaviour should stay exactly the same, and the code should be cleaner and rely on compile-time typing rather than runtime casts.

Every read of m_lstEntries casts the element to Mapping. That covers the int indexer's getter, the name indexer after FindByName returns an index other than -1, and both loops that build the source-to-destination ordinal array. GetEnumerator casts the list's enumerator to IEnumerator. These casts only make sense for an untyped list. For dropping them to compile, m_lstEntries has to be a List<Mapping> or similarly typed collection. I need to confirm its declaration, and the setter and add paths, probably elsewhere in the file. If it is still an ArrayList, I retype it there too. A typed list means a wrong element type fails at compile time instead of throwing InvalidCastException at runtime.

For GetEnumerator, I keep the non-generic IEnumerator return type. The typed list's enumerator converts to IEnumerator implicitly, so callers see no change. Exposing IEnumerator<Mapping> would be a separate API decision. The null return for a missing name and the ordinal logic stay as they are. Tests should cover lookup by index and by name, including an unknown name returning null. They should also check the ordinal array maps each Source.Ordinal to its Destination.Ordinal when Destination is not null, and that foreach yields every entry in order.